In the rollback block that undoes a partial mod swap, the backup path for each stock file is worked out twice with the same `Path.ChangeExtension(seFiles[i], ".genesisbak")` call: once in the existence check and once in the move. Tidy this so the path is computed once and shared. Rollback behaviour must not change.

When a swap fails partway, the loop over the swapped files does two things for each entry. It moves the file at `seFiles[i]` back into the mod folder if `modFiles[i]` is missing. Then, if the stock path is empty and a `.genesisbak` file sits beside it, it moves that backup back into place. The backup path is built inline by the same `Path.ChangeExtension` call in both the condition and the `File.Move`. This is a readability problem rather than a bug, but the duplicated expression means the two uses could drift apart if one of them is ever edited.

I'll compute the path once into a local `backup` at the top of each iteration and use it in both spots. It is built before the first move, but that doesn't matter because it depends only on `seFiles[i]`, not on any file's state. The order of the two moves and their guards stays exactly as it is. No other code changes. An existing rollback test, if there is one, should still show that the mod file returns to the mod folder and the backup is restored to the stock path only when that path is empty.